TileUpdater cannot currently wrap a native tile updater. When WinRT hands one to .NET, the projected class has nothing to build itself from. Its identity and equality logic expects an inner object reference that is never supplied, and members from the newer ITileUpdater2 interface cannot be reached. Tile updaters returned by the platform should come back as working, comparable objects, like the other notification classes.

TileUpdater is declared as an IWinRTObject and an IDynamicInterfaceCastable. Its identity comment says equality and hashing read _inner's pointer, falling back to NativeObject. Nothing in the class body declares or assigns _inner, and there is no constructor taking an IObjectReference that public constructors and marshaling could chain into. There is also no default-interface accessor and no table for secondary interfaces. I'll follow the shape already used for ToastActivatedEventArgs and the other sealed notification classes. An internal constructor QIs the incoming reference for the ITileUpdater IID, resolved through GetHelperType, and stores the result in _inner. ITileUpdater becomes the lazy default, exposed through _default. ITileUpdater2 goes in _lazyInterfaces as a Lazy, so it is only queried when one of its members is actually used. That matters on systems whose native object may not implement it. IsOverridableInterface returns false because the class is sealed.

I still need to confirm that the CreateITileUpdater and CreateITileUpdater2 factories exist in the partial class. I also need to check whether a != operator is already present, since some sibling classes gain one. Tests should cover three things. First, wrapping the same native pointer twice compares equal and hashes alike. Second, default-interface calls go through _inner. Third, ITileUpdater2 members resolve lazily without breaking construction.